In the icon rendering tests, the pixel-span helper quietly returns nothing when no pixel in the given rows matches. A test then fails later with an unclear null error far from the real cause. A missing color region should fail right away, at the lookup itself.

Span collects every column x where some row from y0 to y1 - 1 has a pixel that passes match. It returns the minimum and maximum of those columns, or null when the list is empty. Callers probably index straight into the result, so a missing red region shows up as a NullReferenceException somewhere in the assertion code. That hides the fact that the region was never found. I will drop the null branch and always return xs.Min() and xs.Max(). On an empty list, Min throws InvalidOperationException ("Sequence contains no elements") inside Span, which points at the pixel lookup that came up empty.

The doc comment must stop promising null. Any caller that compares the result to null to assert that a color is absent would now throw instead, so I still need to check the callers of Span. When at least one pixel matches, the returned pair is unchanged, so the tests that pass today should still pass.